The platforms test only checks that the challenge counter drops and that the platform later disappears. It never checks that the player actually stands on a platform spawned in mid-air, or lands where expected after it vanishes. It should pin down both, so physics regressions get caught.

Right now the test jumps, presses Space again in the air to spawn a platform, and checks three snapshots. "Platforms left" goes from 5 to 4, and "platforms 1" is present after the spawn and gone after a six-second wait. Those checks cover the challenge bookkeeping. They say nothing about whether the platform has collision, so a platform that the player falls through would still pass.

I want an extra "show" one second after the spawn. In that snapshot I assert that the player's y from Game.Positions is above 2, meaning they are still held up in mid-air. The previous last snapshot moves to index 3. There, besides the platform being gone, I assert that y is 1.3 to one decimal place. That value is probably the resting height on the ground, which I should confirm against the level data. Only this test needs updating.